Editing a device's network settings and name in this dialog goes wrong in three ways. If I type an invalid address, or the device refuses the change, the device list still shows the rejected static IP, subnet or gateway as if it were stored. Saving without switching the addressing mode quietly puts the device into static mode. Renaming a server to a name with spaces, "&" or similar characters sends a broken request. I want the list to change only when an update actually goes through, the current mode kept unless I choose another one, and any name to arrive intact.

Chg_DEV is a struct copied from DevicesList[DEV_NUMBER]. The copy still points at the record's static_IP, subnet and gateway arrays. The parse loop writes each octet through Chg_DEV.static_IP[LoopCount] and the matching subnet and gateway arrays, so every octet lands in the list entry right away. If a later octet fails to convert, a fifth octet throws, or the device rejects the request, the entry keeps the half-written address. The fix is to give Chg_DEV its own four-byte arrays right after the copy. I don't clone the old contents, because the loop overwrites each slot it uses. Four bytes keeps the existing behaviour where a fifth octet indexes past 3 and the catch reports it as invalid input. I still need to check two things: whether a short entry with fewer than four octets is rejected before it is used, since unfilled slots would now be zero, and where Chg_DEV is written back to DevicesList on success. The struct's other arrays stay shared, and this fix doesn't touch them.

In the branch where the selected mode matches the current one, the code sets Chg_DEV.flag to 0x80, which means static. A DHCP device saved without changing mode therefore gets switched to static. That branch should instead copy the flag from DevicesList[lb]. The entered static values are still sent either way.

The rename request puts DevICE_NAME straight into the misc.cgi query, so characters like "&", "=" or spaces end the parameter early or break the URL. Passing the name through Uri.EscapeDataString fixes this. Tests should cover three cases: an invalid or refused address leaves the list entry unchanged, a save with the mode unchanged keeps a DHCP flag, and a name such as "a&b c" comes through in full.